In battle chat, when another player's message arrives, whatever I have typed but not yet sent disappears from the input box. An incoming message should appear in the chat without touching my unsent draft, so players can keep typing mid-conversation.

The battle chat test already checks that A can send "hello b", that B receives it as a 210 message, and that A's screen then shows it. It never covers the case where someone else's message arrives while A has text in BattleChat/Input. The draft is lost there, probably because the code that handles an incoming 210 message and refreshes the chat also resets the input field. That reset most likely belongs only to the local send path. I want clearing tied to A's own send, not to every chat update, and I still need to look at where the input gets reset.

The test should have A type "draft". B then sends a 207 with the current room id and "hi a". The test waits until A shows "hi a", then checks for about a second that the input still reads "draft". The earlier send step should keep passing.